The BIV3 configuration form carries clutter that hides what its code does. There is an unused field, tmp_value, that is written when the numeric control changes but never read. The version number is copied into a local before formatting. Each clock field's text is copied into a string just to be parsed again, even though a parsed integer already exists. "Set current time" turns each DateTime part into a "D2" string and back to a number. Clean this up so the form reads plainly while the values written to the device and shown in the boxes stay exactly the same.

The form reads its configuration into sd via MB.commmand_read. Slots 6 to 11 hold hour, minute, second, day, month and two-digit year. Several paths fill those slots in roundabout ways. In each clock TextChanged handler a number such as hur_biv3 is already parsed, and the guard checks parsed and the range on it. The body then copies maskedTextBox_hour.Text into a new local string and passes that to Convert.ToInt16. Both "set current time" handlers format each DateTime part with ToString("D2") into a shared string c and convert it straight back. For the year, c is computed and then ignored, because time.Year % 100 is what is used. The version display also copies sd[0] into a local short ver before String.Format("{0:#-#-##}", ...). The field tmp_value is assigned in the numericUpDown1 handler and read nowhere in this file.

None of this changes behaviour. It is leftover indirection that makes a reader wonder whether the string round trip matters. The existing comment even admits that "D2" leaves the number unchanged. My plan is to convert the value we already have. In the text handlers that means passing hur_biv3, min_biv3, sec_biv3, day_biv3, mon_biv3 and yar_biv3 to Convert.ToInt16 in place of the box text. In the time handlers it means passing time.Hour, time.Minute and the other parts directly, and time.Year % 100 for the year. Both version-display sites pass sd[0] straight to String.Format, and tmp_value goes away. I am keeping Convert.ToInt16 rather than switching to casts. It keeps the calls looking the same as before, and the values are small anyway.

I need to be careful about equivalence in the text handlers. Before, the text itself was converted. Now it is the parsed integer. The guard requires parsed to be true, so the text is a valid integer, and Convert.ToInt16 of that text gives the same number as the parse. A text with spaces could differ in theory, but the parse had to succeed first, so I expect no change. The focus moves and range checks stay as they are. The comment about changes living in sd only until the next tick also stays accurate.

Passing sd[0] to String.Format boxes the short just as ver did, so the custom format splits digits from the right exactly as before, and 1203 still shows as "1.2.03". With the stale round-trip comment gone, I keep the comment that the unit stores a two-digit year. The comment about the text assignments firing TextChanged and storing the same values again still holds.

Before deleting tmp_value I should search the rest of the partial class, including the designer file, to confirm nothing reads it. The numericUpDown1 handler keeps resetting time_open. In other files the same kind of cleanup removes unused usings and pass-through locals, but those are separate edits.

To test, I would feed "07" into the hour box and check that sd[6] is 7 and focus moves to minutes. I would check that an out-of-range value like "25" leaves sd[6] untouched. "Set current time" should store the two-digit year and reformat the boxes with "D2". I would also check that a version value of 1203 still renders as "1.2.03" in text_ver.